Calling InsertPasswordUser a second time for an email that already has a password should replace the stored password. After that, login should work with the new password and fail with the old one. Users need this to reset their passwords. Today the repeat call is not pinned down by any test.

InsertPasswordUser is a GET endpoint that takes EmailId and Password. ValidateLogin checks Username and Password. The existing tests probably cover only a first insert and AddCreatesALoginOncePerEmail. Nothing yet says what a second insert for the same email does. It could add a second row, fail, or leave the old password working, and I still need to check the controller or store to see which. The same re-insert-as-update question comes up for AddBasicUser and insertInstitution, so I want all three endpoints to behave the same way: a second write for the same key updates the existing record instead of duplicating or rejecting it.

The test inserts with password "first", then inserts again with "second" and expects true. After that, ValidateLogin should return true for "second". For "first", a failed validation might come back as an error status rather than a false body, so I only assert that the response is not a success status. A unique email per test keeps the runs from interfering with each other.